The messaging types and agent code are full of needless temporaries: values are stored in a local only to be returned on the next line, a throwaway Frame is built just to get its type, and a variable has an odd name. This clutter should go, with no change in behaviour.

In the Frame serialization helpers, ToJSON writes into a local frameStr only to return it. FromXML creates a new Frame instance solely so it can call GetType() on it for the XmlSerializer. That allocates an object and runs its constructor for nothing, and it hides the fact that the type is fixed. I'll return the writer result directly and pass typeof(Frame). This holds up because the instance is always exactly a Frame, so the serializer is built for the same type either way. The rest of FromXML, including the reader settings with DtdProcessing.Prohibit, stays as it is.

I'm doing the same cleanup across the ToString overrides. The constant ones wrap a literal in string.Format with no arguments, so they can simply return the literal. Since those literals contain no braces, the output is identical. In the agent, okayFrame is renamed to frame. Existing round-trip serialization tests and ToString expectations should keep passing unchanged.